The scene-driving `tap` command cannot tell which arguments a button actually passes. Most argument-carrying buttons are wired through inline closures, such as the debug window's AreaPlus and Level buttons, the settings auto-sell up/down buttons and the status slot buttons. The command does not see them as wired to their methods. So a test can run `tap bugScpiot.Level 2` even though no button offers 2, and a hidden or disabled button guarding such a method does not block the call. A tap should succeed only when a shown, enabled button calls that method with exactly those arguments.

Right now the home-scene builder wires many buttons with lambdas. Examples are `() => debug.AreaPlus(1)`, `() => window.ChangeAutoItemSellRearty(-1)` and `() => debug.BattleDebug(num)`, where the loop copies `i` into `num` first so each closure keeps its own index. The tap tool's check, `WiredButtons(c, methodName)`, asks each button's onClick whether it is wired to the instance and method. A closure's target is a compiler-made object, not `bugScpiot` or `SettingWindow`, so those buttons probably never match. The tool then treats the method as unwired: it calls it with whatever arguments the script gives and skips the disabled/inactive check. That is why the home test can tap `Level 2` and assert a player level of 2, a value no button in the game produces.

The fix is to wire these buttons so the listener records the instance, the method and the argument. I will add a generic `Build.Button` overload that takes a one-argument handler plus the value and calls `onClick.AddListener(onClick, argument)`. `WiredButtons` and `IsWiredTo` will also take the argument strings, so a match means "same method, same argument". I prefer this to teaching the tool to look inside closures, which would mean reflecting over compiler-generated fields and is fragile. It also reads better: `B.Button("Level_10", window, debug.Level, 10)`. The per-iteration `int num = i` copies become unnecessary because the value is stored when the button is built. The same approach covers the close button calling `demons.gameObject.SetActive` with false. It also covers the other scene files: material and skill slot buttons, the CloseMaterialWindow/CloseSkillWindow(true) buttons, the main-scene skill buttons, and the set-skill plates that used `On(...)`.

In `Tap` I need two lookups. Without arguments (null), the lookup decides whether the method is button-guarded at all. With the given arguments, it decides whether some enabled, interactable, active button offers that exact call. Methods with no buttons keep working as before. I still need to check that `IsWiredTo` treats null args as "any arguments" and compares them after parsing, so that "-1" matches an int -1 and "true" matches a bool. The instance search in the first loop should use the argument-aware match too, so a hidden component is found only through a visible button for that argument.

The test should pin down the new rule. `tap bugScpiot.Level 1` should succeed and set PlayerLevel and UnlockPoint to 1, while a value with no button, like 2, should be refused as a disabled button. AreaPlus 10 should still reach 10.